The AnimationDrivenRagdoll EBX type classes, MuscleData among them, write every metadata attribute with a leading `global::` qualifier: GuidAttribute, EbxClassMetaAttribute, HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. That makes the field declarations hard to scan and hard to compare with the rest of our code. These attributes should be written by their plain names across this group of classes. The compiled metadata must not change: every hash, offset, field index, type code and class size must stay the same, because readers and writers of these assets depend on those values.

MuscleData is a flat record of thirteen floats: velCompLinear, velCompBlendLinear, velCompAngular, velCompBlendAngular, spring, damping, swingLimit, twistLimit, linSpring, linDamping, forwardLimit, backwardLimit and radialLimit. Each public property carries three attributes. HashAttribute holds the field hash, FieldIndexAttribute holds the index from 0 to 12, and EbxFieldMetaAttribute holds type code 16691 and a byte offset that runs in steps of four from 0u to 48u. The class itself carries a GuidAttribute, an EbxClassMetaAttribute with (16418, 4, 52, "AnimationDrivenRagdoll") and a HashAttribute. Every one of these attribute references starts with `global::`, which makes each block harder to read than it needs to be.

The qualifier does no work for these names, provided they resolve the same way without it. It only forces resolution to start at the global namespace. The code inside `namespace Sdk.Ebx` already names types such as AntAsset, SceneOpAsset and TrackedJointAsset without any prefix, so dropping the qualifier on the attributes makes them match. I am making the same cleanup in the sibling classes: PhysicsUpdateInitParams, MuscleUpdateSceneOpAsset, PhysicsTrackingAsset and MuscleState. Where those classes write `Sdk.PointerRef`, I shorten it to `PointerRef`, because lookup from Sdk.Ebx walks outward through Sdk anyway.

A removal like this only keeps its meaning if the short names bind to the same types as before. The risk I take most seriously is GuidAttribute. System.Runtime.InteropServices has a type with that name. If any of these files, or a global using, imports that namespace, the unqualified name becomes ambiguous or binds to the wrong type. I still need to check the usings and the global usings. HashAttribute and the EBX meta attributes probably live in a single place, but I also need to confirm that nothing in Sdk.Ebx or Sdk declares a type with the same simple name, because such a type would shadow the one the qualifier pointed at.

I am not touching the SuppressMessage attributes on the backing fields. They name `System.Diagnostics.CodeAnalysis` in full, starting from `global::`. Shortening them would need a new using in every file, and that would be a separate change. The job here is limited to the EBX metadata attributes and PointerRef.

The values inside the attributes must come through untouched. That covers the class size of 52 and the offsets 0u to 48u. The doc comment ties those numbers together: thirteen floats with the last at 48 gives 48 + 4. It also covers the hashes, such as -702947272 for the class and 1196140948 through -1061459236 for the fields, and the field indices 0 to 12. I am changing spelling only, so the doc comments and the property bodies, which use expression-bodied get and set on the backing fields, stay as they are.

The first check is that the project still compiles without new ambiguity warnings. A reflection test would pin the result down better. For MuscleData it would read the class-level GuidAttribute, EbxClassMetaAttribute and HashAttribute and compare them with the expected values. For each of the thirteen properties it would check the hash, the field index, type code 16691 and the offset. The test should also assert that the GuidAttribute found is the EBX one and not the interop one, because that is the binding most likely to move. I would add similar checks for at least one of the PointerRef-bearing classes, so that the type of ScaleSize and ScaleMass is still Sdk.PointerRef.